The helper that turns station settings into plain-ASCII header values is simply called `ASCII`. At its call sites it reads like an encoding or a constant, and it sits right next to `Encoding.ASCII` in the Shoutcast SOURCE request. That makes the header-building code harder to follow. I'd like the helper and every call to it to say clearly that it produces a sanitized ASCII header value with a fallback. Station name, description, genre, URL and the bytes sent to the server must stay exactly the same.

Right now, when `shoutcast` is true, this method builds the SOURCE request. It passes `settings.StationName`, `Description`, `Genre` and `WebsiteUrl` through `ASCII(value, fallback)` for the s-name, s-description, s-genre and s-url lines. The Icecast branch concatenates the raw settings instead. The helper lives in another partial of the class. It strips CR/LF through `HeaderSafe`, replaces `|`, `;` and tab, falls back when the result is empty, decomposes the text, drops combining marks, maps typographic punctuation, and turns anything else non-ASCII into '?'. None of that is wrong. The name just describes none of it, and `Encoding.ASCII.GetBytes` on the line above makes the two easy to confuse.

I'm renaming it rather than only adding a comment, because the call sites are where readers get confused. Since it's a static member of the partial class, every caller has to move with it. That includes this request builder and the four locals in the connection task, and I'll search for any other callers. While I'm in the helper, `HeaderSafe((s??""))` is redundant because `HeaderSafe` already coalesces null, so `HeaderSafe(s)` is enough. There are a couple of similar no-op tidies nearby: `32767f` becomes `short.MaxValue`, which is the same value, and I'm dropping a redundant pair of parentheses around the metadata title.

This should change nothing observable, so a test should pin the output. A null or empty value should still yield the fallback, and an empty URL should stay empty. Accented text should still come out unaccented, pipes should become " - ", semicolons and tabs should become spaces, and embedded CR/LF should be removed. The full Shoutcast request string should match byte for byte.